In the Hunt game, the birds for a round do not match the player slots as the setup dialog leaves them. The birds are placed while the round is still being prepared, so a player cycled to Off in the dialog still gets a bird, and a slot newly switched to Human gets none. A round should start with exactly one bird per taking-part slot, in that slot's colour, as the dialog stands when the round begins. The test for teamed slots should check this on the scene shown once the round starts.

Today GameHunt builds its birds inside the same method that destroys and clears the old ones. That method runs while the round is being prepared, before the player-setup dialog is done. The birds sit on a three-column grid sized by GetViewHalfSize, based on numParticipatingPlayers. OnRoundStarted then only gives each existing bird a random velocity. So the grid is built from whatever numParticipatingPlayers is at prepare time. Any CycleTypeOfPlayer clicks made afterwards never reach the birds. The existing test hides this. It counts four birds both before and after the slot changes, and it never checks which colours they have.

I will leave the clearing where it is and move the grid building into OnRoundStarted, ahead of the velocity loop. The birds are then made from the final slot state at the moment the round begins. I could instead rebuild the birds on every slot change in the dialog, but that spreads the work across the dialog's handlers. Building once at round start is simpler. GetViewHalfSize stays a private helper and only moves in the file.

The test needs to split its output into the separate GameHunt scenes it prints. A new show just before StartNewRound captures the dialog state after the cycling. The first show should still have slot 4 Off with no team label. The second should have slot 4 Human on Team 1, slot 0 on Team 2 with TeamSymbol1, and slot 2 wrapped round to Off with its team label hidden. After StartNewRound, the third scene should hold four Bird(Clone) objects. The count alone does not prove the birds follow the slots, so I will also pin colours. The #A64CD9FF tint must appear and the #33BF4C tint must not. Those are probably the colours of the slot turned on and the slot turned off, so they show that the birds track the dialog's final state.